The restore code decides between the Access (OLE DB) database and the SQL Server database by comparing the configured database type against the bare numbers 0 and 1. These literals are scattered across the connection setup, registry loading, catalog search, query building and restore-marking code, so readers have to remember what each number means. Mistakes are easy to make and hard to spot. I want every one of these checks and defaults to use named values for Access and SQL Server. Behaviour must not change, and existing registry settings must keep working.

Right now this class keeps `intDBType` as a plain int. It starts at 0, falls back to 0 whenever reading "DBType" from the registry throws, and is set to 0 when the registry string is empty. It is then copied into `Manager.DBType`. Later, `InitiateConnection` and the restore path branch on `== 0` to use `OleDbConnection`/`PopulateRestore` and on `== 1` to use `SqlConnection`/`PopulateRestore_forSQLDB`. The meaning of those numbers lives only in comments such as "DBType 0 means Access (OLE DB) and 1 means SQL Server". Several other files repeat the same literal tests, both against `Manager.DBType` and against their own `intDBType` copies.

The value comes from the registry as a number, and the code goes on storing and comparing it as an int. So the named values have to stay integer-compatible. I plan to compare against `Manager.eDataBaseType.MDB` and `Manager.eDataBaseType.MSSQL`. A true C# enum would not convert implicitly to int, so every assignment such as `intDBType = Manager.eDataBaseType.MDB` would need a cast, and so would every comparison with `Manager.DBType`. Integer constants grouped under one name avoid that. They let each literal be swapped for its name without touching the surrounding types or the `Convert.ToInt32` parsing. Turning `DBType` itself into an enum-typed property would be cleaner. But it would ripple through every consumer and through the registry parsing, which is more than this cleanup needs.

The constants must equal exactly 0 for MDB and 1 for MSSQL. Installed machines already store those numbers under "DBType", and any other value must keep falling through both branches untouched. That means no connection is opened, `fullRestore` stays null, and the search never calls its finished delegate. These are existing behaviours I am not changing here. The fallbacks also need care: a missing value, a non-numeric value, or an empty string must all still land on the Access default, only now spelled as `MDB`. The comments that explain 0 and 1 stay accurate as long as the values keep those numbers.

The same replacement has to be made consistently elsewhere. That covers the preferences readers that open OleDb or SqlClient commands, and the query builders that choose `Mid` versus `Substring` for the `BackupLocation` test. It also covers the catalog listing and the code that marks a file for restore in the database, plus the duplicated connection setup in the other UI class, which reaches the values through `Restore.UIControls.Manager`. One of those files has further `intDBType == 0` checks near its later fallback block, and they need finishing too. Once done, I should search the project for any remaining `DBType == 0`, `DBType == 1`, `intDBType == 0` or `intDBType == 1`. A leftover literal would still work, but it defeats the point.

I also need to confirm where the named values are declared on `Manager`. Both the unqualified `Manager` and the `Restore.UIControls.Manager` spellings must resolve to the same declaration. Otherwise the two spellings could silently drift apart.

A test should pin down that behaviour is unchanged. A registry "DBType" of 0 must lead to an OleDb connection with the Jet connection string built from `_DBPath`, or the default backup.mdb path when none is set. A value of 1 must lead to the SQL Server path. A missing or unparsable value must default to Access. A value like 2 must open nothing. It is also worth asserting directly that the MDB and MSSQL constants equal 0 and 1, so a later renumbering cannot break stored settings unnoticed.